Several test classes each carry a private copy of the same helper: start the program, look up a device description by encoded type, create the device and, in some copies, connect it to a simulated drive at a hard-coded loopback port. The copies have started to drift apart, with different ports, an optional connect flag, and one caller adding the device to the online folder itself. The parameter-list print tests have their own copy. I want these tests to get their devices the way the other suites do, from one shared place, so that tests are shorter and behave consistently.

Right now ParameterListReportTests has a private Connect(encodedType, address). It calls StartedProgram.Start, picks the first description whose Identity.EncodedType matches, creates the device through IDeviceManager, scans with IConnectionManager, connects to the entry whose Id equals the address, and asserts that there was no error. Three tests call it: the E84AFGHC at 127.0.0.1:5002 and the i550 at 127.0.0.1:5003. The DrivePlc, Device8400 and Device9400 test classes each carry a near-copy of this helper, sometimes with an optional connect flag. The duplication is the whole problem. Any change to how a test device comes into being has to be made in four places.

All of these classes move to InsertedDevice in the Lanrovel.Tests.Shell namespace. InsertedDevice.At(address) gives a connected device and OfflineAt(address) gives one that is not connected. Both are keyed by the scanned address, not by encoded type, which works because each simulated drive already sits at its own port. In this file I only need At, with 5002 for the code-based device and 5003 for the index-based one. I have to trust that the shared helper resolves those ports to the same device types the old lookup picked, E84AFGHC and i550. If it picked something else, the header and column assertions would fail. I should check that mapping rather than assume it. The DrivePlc case also suggests that At places the device in the project's online folder, since that caller stops doing it by hand. That is probably fine for the print tests, but it could change what a document or navigator sees, so it needs a look.

I add the using for Lanrovel.Tests.Shell and delete the local Connect. Read stays as it is. The tests themselves do not change what they assert. They should still prove one page per drive with its header, the address and display code columns when a tree menu strategy is registered, and page numbers in the footer.